The Properties dialog hides the classic view box even when the adaptation offers classic view. The folder it looks for differs in case from the folder the adaptation ships, so on a case-sensitive file system the box never appears. Users should see and use the option wherever it is available.

In frmProperties, the classic view checkbox shows only when gbClassicView_Available is true and a folder named "HomePage" exists under gsFldrAdaptaionImages. Otherwise it is hidden. The check is case-sensitive wherever the file system is, and the adaptation's folder is probably named "homepage" in lower case. So even with classic_view_available set in DI5UI.xml, the box stays hidden. The simplest fix is to look for the folder in the case the adaptation actually uses. A case-insensitive directory search would also work, but it costs more code for a single fixed folder name. The comment should match the new name.

A test in PropertiesHelpTests should set application/classic_view_available to True in DI5UI.xml and call LoadSystemSettings. It should then open Properties through goFrmMain.mnuProperties, capture chkClassicView.Visible before cancelling, and assert that it is true. I still need to confirm that the test's app folder contains the homepage images folder.